When the cost-accounting step creates its follow-up journal entry for a source journal entry in OJDT, the new entry does not carry over the source's reference date. It is left to whatever default the journal entry object picks, probably the current date. As a result, postings for a document dated, say, the end of March land in a different period than the document they allocate. The generated journal entry should use the same reference date as the journal entry it is based on. When the source has no reference date, behaviour should stay as it is today.

The class reads source journal headers from OJDT in two ways. One looks up a single header by TransId and fetches TransType and CreatedBy. The other lists all TransIds for a document's TransType and CreatedBy. Both fill a small Header struct holding TransType, BaseRef and TransId. Later a JournalEntries business object is built from that header. Only the user fields TransactionType, BaseReference and BaseJEReference are set from it, so ReferenceDate is never assigned. The source's RefDate is never queried at all, and that is the whole cause.

The direct fix is to carry the date through the same path the other header values already use. I add RefDate to the result fields of both OJDT queries and a nullable DateTime field on Header. I fill it in both places a Header is built, then assign entry.ReferenceDate when the value is present. I could query OJDT again at the point of building the entry, but the header is already the thing passed along for this purpose. Reading it once where the other columns are read keeps a single round trip per source entry and keeps both lookup paths consistent. Updating only one of the two readers would leave the other path still posting with the default date, so both need the field.

The edge case is a missing or null RefDate. Reading the field value with "as DateTime?" gives null instead of throwing when the recordset returns DBNull or something that isn't a DateTime. Guarding with HasValue means those entries keep today's behaviour rather than being given an invalid date. I also want to check that the recordset returns RefDate as a DateTime in the real environment. If it came back as another type, the cast would silently produce null and the fix would quietly do nothing, so that still needs a look.

The existing test seeds an OJDT row and checks the generated header's user fields. It should also seed a RefDate on the source, here 2026-03-31, and assert that the created journal entry's RefDate matches, compared as a date. That pins down that the date flows from source to generated entry and not from the current clock.